In the protocol search screen, the protocol grid shows rows with blank cells. A search finds the protocol, but its number and the other values do not appear in the row. The grid should show each protocol's values so users can see and pick the protocol they searched for.

The protocol grid (GridControlProtocolo) sits on top of a DataGridView. The comment I am writing for the test describes the fix: the grid gets its columns after its list, so the row shows the protocol's number, not blank cells. Columns have to be populated after the DataSource is set, when the bound fields are known. I think the better fix is in the grid wrapper itself, which probably means a PopulateColumns-after-DataSource ordering there. Patching each form would leave other grids that bind the same way still broken. The DevExpress look-up test in the other test class relies on that same wrapper, so I need to check it still passes after the reordering.

The test uses the existing helpers. Configurar sets up, NovoProtocolo creates a protocol and returns its number, and Pesquisar finds that protocol and returns the form and the row index. Through Tabela I get the inner DataGridView and check that the protocol number appears among the row's FormattedValue strings. Checking formatted values instead of raw cell values is the point of the test, because it catches blank display even when data is bound. The test then closes the form.